The MAC-table service reports its two configuration conflicts under error codes that no longer match the consolidated NC error code set. One is exceeding the VFI's MAC entry limit; the other is setting a MAC limit on a node with sticky MAC enabled. Both should be reported under the matching codes from that set, so that callers, the wizard and users see consistent, recognisable errors.

Today SetMaxMacTableEntriesForVfi adds two codes. It adds MacTableLimitExceedsLimitation, with the capacity, the VFI maximum and the node address, when macTableCapacity is strictly greater than MaxMacTableEntriesForVfi. It adds ErrorMacTableLimitationAndTheStickyMacExclusion when the result is still successful, newMaxValue > 0 and the node has sticky MAC enabled. Old MAC-limit codes are spread across the sticky-MAC paths, the wizard step and the interface documentation, while the wider codebase is moving to a single vocabulary. The natural fit is MaximumNumberOfMacAddressesReached for the capacity case and StickyMacAndMacLimitCannotBeEnabledOnSameNode for the conflict. I could add aliases for the old names, but that keeps two spellings for one meaning.

I change only the codes. The conditions, the early returns and the argument lists passed to NCMethodResult stay exactly as they are, so message formatting keeps receiving capacity, maximum and address in the same order. The param doc here and the interface doc also need updating so their cref targets point at the right values. Every other site that raises the sticky conflict should use the same code. Tests should pin the boundary: capacity equal to the maximum gives no error, and one above it gives MaximumNumberOfMacAddressesReached. They should also check that a positive limit on a sticky node gives StickyMacAndMacLimitCannotBeEnabledOnSameNode, and that a zero limit on a sticky node gives no error.